The migration settings wizard page treats a task as the wrong kind when its job type string is not exactly the plain enum name, for example "SharePointOnline" or "OnPremises". When a task's type comes in another form, the page skips the SharePoint/OneDrive or on-premises section status colouring. It also runs or skips the drag-drop save on the batch file page wrongly. Every job type string this page compares should be recognised in whatever accepted form it arrives, so that editing and saving tasks behaves the same for all of them.

This page compares job type strings directly against JobTypes enum names in several places. The constructor stores the incoming jobType as-is in _jobType. The status-colour refresh checks _navigationPage.TaskSettings.TaskType against JobTypes.SharePointOnline and JobTypes.OneDriveForBusiness, then against JobTypes.OnPremises. The save switch, in the SavePage.BatchFilePage case, compares _navigationPage._taskType against OnPremises and NTFS before calling dragDrop.Save(). Each check is exact string equality. A task type stored or passed in another form (different casing, a display label, some legacy value) matches none of the branches. Then neither set of section border colours updates, and drag-drop save can run for an on-premises or NTFS task that has no drag-drop entry.

I don't want to patch each comparison with its own case-insensitive or alias logic. Instead I'll send every raw value through one normaliser, CommonResources.JobTypeOf, which returns the canonical enum name. The existing comparisons against JobTypes.X.ToString() then stay as they are, and every page can share the same mapping rules. I'll normalise _jobType once in the constructor. LoadItemsView at the end of the constructor reads _jobType, so the normalised value has to be in place before that call. The assignment already comes before the XAML initialisation and LoadItemsView, so that holds.

I'm leaving TaskSettings.TaskType and _taskType themselves untouched. I only normalise at the point of comparison, so nothing stored or persisted changes form. The SharePoint/OneDrive condition now calls the normaliser twice. That's cheap, and it keeps the change small. JobTypeOf still needs a decision on unknown or null input. It should probably return something that matches no enum name rather than throw, so TaskSettings with an unexpected TaskType still fall through every branch as they do now.

Other pages and the navigation code that compare _taskType or TaskType probably need the same treatment, and that needs a look. Tests should check that JobTypeOf maps each accepted form to the canonical name and returns canonical names unchanged. They should also check that BatchFilePage saving skips dragDrop.Save() for OnPremises and NTFS in any accepted form.